When the list of coordinate entries for the destination side (_CII_COOR_TBLs_to) exists but is empty, the viewer crashes with an index-out-of-range error. An empty list should instead be treated the same as no list at all, so that opening such documents does not fail.

Right now the code only checks _CII_COOR_TBLs_to for null before it works on it. Inside that branch it appends _CII_COOR_TBLs_to[0] and reverses the list, so that the first entry stays at index 0 and the rest are walked backwards. Further down, when EL_PRITERO_to is still null, it builds a new EL_PRITERO from _CII_COOR_TBLs_to[0]. Both places read index 0 without knowing whether the list has any items. A list that exists but is empty therefore throws. The fix is to add a Count > 0 check next to the null check in both conditions, so an empty list takes the same path as a null one.

I prefer this to skipping the whole block early, because the code between the two checks may still need to run. With an empty list, EL_PRITERO_to now stays null, so the code after this may still need a look to make sure it copes with that. Tests should cover an empty list (no exception, EL_PRITERO_to stays null) and a single-entry list, which after the append and reverse should become [a,a].